Two problems in the playlist format/sort code. First, "Show all formats" in an item's context menu reports the first selected row, not the row the menu was opened on. When nothing is selected it fails outright, and when the selection differs it acts on the wrong video. Second, sorting uses an item comparer API that no longer agrees with how other forms, such as the history dialog, drive the shared comparer. The project needs one consistent comparer so it builds, and sorting must keep its current behaviour.

Today OnShowAllFormatsItemClick takes the id from itemsView.SelectedItems[0].UserData. That ties the action to the selection, not to the item the context menu belongs to. With an empty selection the index lookup fails. With a different selection the wrong id reaches showAllFormatsClickHandler. The context menu already knows its item, so I read the DliItemInfo from contextMenu.Tag. I still need to confirm that whatever opens contextMenu stores the DliItemInfo in Tag every time. If Tag were null or held another type, the cast would yield null and dereferencing Id would throw.

The sort code calls GetSortType(), SetOrder(), Init() and reads OrderByColumn. The history form now sets SortOrder and SortType as properties on ItemComparer. I am moving everything to one comparer with SortType and SortOrder properties, pulled in through the ItemSorting namespace. I prefer this over keeping both method styles alive, because a single surface avoids two call styles drifting apart again. The method is renamed from SortByColumn to SortItems, since it sorts by a SortType chosen from a menu, not by a column. I'll need to update every remaining caller of the old name.

The behaviour must not change. Choosing the current sort type again flips between ascending and descending. The default SortType never flips and always restarts ascending. Any other type resets to that type and ascending. The debug log now prints SortOrder. Tests should cover:
- a non-default type chosen twice ends up descending, and a third time ascending again;
- the default type stays ascending on repeats;
- "Show all formats" opened on an unselected row passes that row's id.